In ApplicantTableControl, the theme button and pager properties use the unqualified names IThemeButton and IPagination. Those names can be ambiguous or fail to resolve depending on the imports in scope. They should resolve unambiguously to the GalveTor.UI interfaces, so the control builds reliably.

Today ApplicantSearchButton and ApplicantPagination return IThemeButton and IPagination without a namespace. Their getters find the control with FindControlRecursively and cast it with CType to the same bare names. Which interface the compiler picks depends on the file's Imports and the project-level imports. If another namespace in scope also defines IThemeButton or IPagination, or GalveTor.UI is not imported, the name is ambiguous or unresolved. The fix is to fully qualify both the property return type and the CType target as GalveTor.UI.IThemeButton and GalveTor.UI.IPagination.

I am choosing qualification over adding or reordering an Imports line. An import can still collide with other imports, while a qualified name cannot. The sibling ApplicantTableControl classes and the ShowRecruitingJobPage control have the same pattern and get the same treatment. They include the Add, Delete, Export, New and Edit buttons. Behaviour is unchanged: a control that does not implement the interface still makes CType throw. A build check is the main test, plus confirming that any callers relying on these property types still compile.